The game manager's move-spending method is called IncreaseMoves, but every version of it subtracts moves. A doc comment has to warn "despite the name, spends one move". That misleads anyone reading the word manager, the level-complete blaster code or the level tests, where "press GameManager IncreaseMoves 19" actually drains the counter toward zero. I want the name to match what the method does, so callers and test scripts read correctly. Behaviour must not change: the counter still drops by one or by the given amount, and the display updates.

In GameAndIndicatorManager, both IncreaseMoves overloads decrement Player.instance._playingLevel._moves. The no-argument one subtracts one, and the int one subtracts its argument. Both then call SetMoves with the new value. The name is simply wrong, and the summary comments only exist to apologise for it. I'll rename both overloads to DecreaseMoves, call the parameter count instead of incr, and drop the now-pointless comments. I'm renaming rather than flipping the arithmetic, because every caller depends on the subtraction. That includes the word manager after a word is spent and the blaster path that spends moveCount before CompleteTheLevel.

Callers to update: the two GameManager calls in WordManagerScript and the IncreaseMoves(moveCount) call in the level-end routine. The level tests drive the method by name through "press GameManager …", so those script strings must change too, or the lookup probably fails. Any other scene wiring or reflection-based lookup of "IncreaseMoves" still needs a look across the project. While I'm here, I'll rename the DOUBLEWORD booleans int1/int2 to targetReached/target2Reached and IsContainsEndsWith's parameter to suffix. I'll leave the non-short-circuit & alone so both targets still update their display.

The tests keep their assertions. Dropping 19 moves and swiping must open MovesOverDialog with the "Hamlen bitti!" message. Buying must leave gold 1 and moves 4. A further DecreaseMoves 4 followed by buying must show "Yeterli altının yok!" with moves 0, and the gold market path must still work. These pin down that the rename keeps the amounts subtracted exactly as before.